Several device plugins misbehave on edge paths, and the device tests currently accept that. A failed background-record start is silent and leaves an empty file in Libraries/Videos. Sending SMS while the device is off gives the page nothing. Opening a sensor twice may double its events, closing it should stop them, and readings must not depend on the current culture's decimal separator. Reading an empty clipboard should still answer. The camera's cbOpen should lead with 0. I want the tests to require the correct behaviour so that these cases cannot quietly come back.

The background-record test counts callbacks only after the failing start, so a start that fails with nothing reported passes. It also filters Libraries/Videos down to files longer than zero bytes, so an empty file from the failed attempt is tolerated. In the audio plugin the catch around the start only clears `capture`. The page learns nothing and the file made for the recording stays on disk. I plan to delete that file when `capture` was created and to dispatch `uexWidgetOne.cbError` with code 1010808. In the second catch I will clear `capture` and dispatch the same cbError. The test should then take its `before` count ahead of the failing call and expect the cbError followed by the normal cbBackgroundRecord. It should require exactly one file in the folder, with no length filter, which proves the empty one is gone.

Callback arguments are built with `ToString()`. A double such as 0.1 therefore comes out as "0,1" under a culture that uses a comma as its decimal separator, and a bool comes out as "True". Both are wrong for JavaScript. I plan to format non-string arguments with the invariant culture and to lowercase booleans, rather than converting case by case in each plugin. The sensor test should pin this down: it switches `CurrentCulture` to a clone whose decimal separator is ",", raises the readings, restores the culture, and still expects "0.1,-0.2,9.8". Where each handler actually runs still needs a look, so the culture change surrounds the raises themselves.

The same sensor test has room for two more cases. Opening type 1 twice must not attach a second handler. A count check of `== before + 4` could catch a doubled event, but it could also pass before the duplicates arrive. So I will wait for `>= before + 4`, sleep briefly, pump, and then compare the exact list. After closing types 1, 2, 3 and 6 and raising every reading again, the count must stay at `before + 4`. The report intervals should stay 100, 1, 17 and 33 even with the repeated open.

SMS has a similar gap. With `DeviceStatus` set to `SmsDeviceStatus.Off`, a send should produce the same "设备不支持" onError that open already produces, and the outbox must not grow. The test adds that send after open and expects one more `unsupported` at the end. The clipboard test gains a `getContent` before any copy, which should answer `0,0,""` instead of staying silent. The later read should still return "hello&&world", which shows that the empty `copy/` call does not wipe the clipboard.

The camera expectation changes from "2,0," to "0,0," in the cbOpen for the path. The unsupported error that follows once `HostPhotoPath` is null stays the same, and the Jpeg format check is unchanged. This edit to the expectation must go together with whatever the camera plugin passes as the leading value, which I still need to confirm in that plugin.

Other tests change alongside. The widget test starts a subapp twice with the callback name `a.b_c` and expects a single eval of that callback on finish. checkUpdate must answer no-update once per check, which `Assert.Single` pins down. The openAd test no longer expects "x" to leave the band collapsed. Taken together, the tests should fail on today's silent or duplicated paths and pass only when each failure is reported exactly once.